Subscribers to IsDirtyChanged on a named object are handed the inner name holder as sender, not the object they subscribed to. On a name/value pair, the value becoming dirty does not raise the event at all. The event should report the outer object whenever its overall dirty state changes.

Today the IsDirtyChanged event on NamedObject has custom add and remove accessors that forward handlers straight to NameObject.IsDirtyChanged. Any handler therefore receives NameObject as its argument. It also hears only about name changes: NameValue's ValueObject can turn dirty or clean without anyone subscribed on the pair being told. Forwarding to a second inner object as well would not fix this. The sender would still be wrong, and a handler could be called twice for what is one change to the outer state.

I will turn IsDirtyChanged into a real field-like event. A protected OnIsDirtyChanged compares IsDirty against a cached _wasDirty through Utility.SetValue, and it raises the event with this only when that value actually flips. The NamedObject constructor hooks NameObject's event to it, and the NameValue constructor hooks ValueObject's event the same way. NameValue's IsDirty probably needs to combine both parts, so I should check that. _wasDirty starts false, so an object that begins dirty only gets in step on its first notification. Tests should pin the sender identity, firing on a value-only change, and no second event when the other part goes dirty while the object is already dirty.